The opportunity editor carries small bits of clutter that make it harder to read. There are throwaway locals that only forward a value, in NotifyPanels and when opening the temp document. Elsewhere there are unused selections, dead searches and redundant casts. The wanted outcome is tidier code that behaves exactly as it does today.

In NotifyPanels I copy opp.Opportunity into a local, eventOpp, only to pass it straight into the NewEventArgs constructor. The local adds a name and nothing else. I can pass opp.Opportunity directly, and the args object stays as it is: same login user id, same true flag, and still handed to every panel. Nothing is computed in between, so behaviour cannot shift.

This is part of a wider tidy of the same editor classes. I also inline the temp path passed to Process.Start, drop the GetSelectedRows reads whose rowIndex is never used, and drop the project search that nothing reads. I fold null-initialised declarations into their assignments and remove DataRowView casts that add nothing. Removing the currency EditValueChanged hookup changes behaviour, so I need to confirm that handler is wired elsewhere or deliberately unneeded. No new test is needed beyond checking the panels still receive the same notification.